The WorldManager accessor that returns the current scene object is called GetCurSceneName. The name suggests it returns a string, yet every caller casts its result to Game. Callers are misled, and the name should say that it returns the scene instance.

In this file, the achievement red-dot logic checks whether the scene type is SCENE_GAME. If it is, it casts the result of WorldManager's GetCurSceneName to Game and calls OnOffCheckRedDot on m_GuiGameBottom. It does this in two places. The method hands back the scene object, not its name, so the name is the only problem. The behaviour is correct. The accessor is renamed to GetCurScene, probably in WorldManager, and callers switch to the new name. Leaving the old name in place as an alias would keep the confusion alive, so every call site changes.

Casts and the SCENE_GAME guards stay exactly as they are, so behaviour does not change. The same swap has to happen at every caller: GuiGameTop, Section, TutWindowManager, UnityAdsManager, PeopleManager, People, People_Vip, popups and items. Both direct casts and the `as Game` form in GuiPopupUpgrade need it. A compile pass is the real check, and any missed reference fails to build. A test could confirm that the red dot still toggles in the game scene.